Replaying a driving academy lesson overwrites its stored best score with the new result. A player who passed cleanly and then replays with fines loses the earlier best. The saved best score should only ever go up.

Right now, when a lesson finishes, levelDAManager writes the "_LevelScore_Max_" key for the current level as whichever is larger, currentlevel.firstStar or the new score. It never reads the value already stored, so the key really holds the latest result with a firstStar floor, not a maximum. I'll keep the firstStar floor. Then I'll take the larger of that and the existing stored value, reading it with a default of 0 so a first completion behaves as before. Adding a separate guard to skip the write would work just as well. Folding it into one max keeps the single write. The fines cash and black points keys are still written as they are now. I haven't decided whether they should follow the best run, so I'm leaving that for another look.

The test should seed the key (Key(0)) with 100. Then it runs a lesson that hits the obstacles trigger and the cone collision before finishing, waits a few frames, and checks the stored value is still 100 with no exceptions.